Config tables that contain decimal values, written with a period such as "1.5", load wrongly or fail on devices set to a locale that uses a comma as the decimal separator. Depending on the value, a respawn time, buff parameter or similar number either comes out wrong or the load aborts. These values should parse the same way no matter what regional settings the player's device has.

The item config loader reads RespawnTime, LifeTime, FlashTime and Param1 through Param3 with Convert.ToSingle on the raw string, with no format provider. That call uses the current thread culture. On a German or French system, for example, the period is not the decimal separator. A value like "0.5" then either throws a FormatException, which aborts the whole load like the Enum.Parse failures already do, or gets read with the period taken as a group separator, which gives a silently wrong number. The table data is authored with periods, so the right fix is to pass CultureInfo.InvariantCulture to every float conversion and import System.Globalization. Setting the thread culture globally at startup would also work, but it is hidden and would affect UI formatting. Switching to float.Parse brings no gain, because the culture argument is the actual fix.

The integer conversions for RespawnCount, StartCount and Count are probably harmless for plain digits, so I leave them alone. The same pattern exists in the dist, buff, global, chief and NPC loaders and in TimeSystem's reads of the global config, so I apply the same fix there too, including the list parsers. A test should load a row containing values like "1.5" while the current culture is set to de-DE and assert that the parsed floats equal 1.5.